When the context menu is being edited in the property panel, the Remove button tries to delete the selected page element rather than the chosen menu item. It should remove the highlighted context menu item, so users can prune shortcuts without touching the screen.

Right now RemoveButton_Click always calls RemoveSelectedComponent on the PropertyElementViewModel. When the selection is the context menu, or one of its shortcut items, the menu has no element on the page. Remove then acts on the wrong thing, or on nothing useful. The view model is getting an IsContextMenu flag that covers both a ContextMenu and a ShortcutComponent selection. ContextMenuViewModel is getting a RemoveSelected method, which takes the selected item out of whichever menu holds it, tells the page through Api.RemoveContextMenuItem, and then marks the menu as edited.

So in the click handler I branch on vm.IsContextMenu. In that case I route to the ContextMenuViewModel that sits on ContextMenuPanel's DataContext and return early. Otherwise I keep the existing element removal. RemoveSelected already returns when nothing is selected, so an empty selection is harmless. A test should check that Remove with the menu open drops only the selected shortcut, and leaves the screen's elements in place.